When a click lands on a disabled child of the main picture, such as a setup icon while digitizing or the search box, it is redirected to the picture by comparing child coordinates against the pointer. The pointer is read twice for that check, so the redirect can fail if the mouse moves between the two reads. Read the pointer once so the check is consistent and the click is taken where it was made.

In the picture's mouse handler, Mono passes a click on a disabled child to PictureBoxXYMain with the child's own coordinates. The code finds the child under the pointer with GetChildAtPoint and then checks that the child-local pointer equals e.Location before shifting e by the child's Left and Top. Control.MousePosition is read separately for each of those two steps. If the pointer moves between the reads, the child that was found and the point being compared no longer match. The equality test then fails and the click stays in the wrong coordinates. I will read Control.MousePosition once into a local Point and use it for both the hit test and the comparison.

I am not adding tolerance to the comparison. Exact equality is what tells a forwarded child click apart from a real one on the picture, so it stays as it is. The later bounds checks against iPanelWidth are unchanged. The test helpers are being changed at the same time to share a single X11Driver type for X calls. A test should send a button event to a disabled child and assert that the click is handled at the child's offset within the picture.